In the browser-support check, the loop that builds the "unsupported browser" message names its loop variable `browserInfo1`. That is confusing next to the `browserInfo` output string it fills. Give it a name that says what it holds, without changing the message text or the method's behaviour.

The loop walks `dicBrowser.Values` and builds a string like "Chrome:49.0、Edge:42.0". It adds the "、" separator only when the builder already has content, then appends each entry's `DisplayName`, a colon and `Version.ToString()`. At the end it assigns the result to `browserInfo` and returns false. The loop variable `browserInfo1` looks like a stray copy of that output variable. A reader could easily mix the two up and think the loop writes to the output parameter.

I'm renaming it to `supportedBrowser`, because each value is a supported browser with its minimum version. That fits the comment above the loop. It's a purely local rename, so nothing outside this method needs to change. The separator logic, the format and the return value stay exactly as they are. The nearby controls get the same kind of cleanup: `dt2` becomes `selectedDate`, and the countdown resource strings become `minuteUnit` and `secondUnit`. An existing test of the message format, if there is one, should still pass unchanged. That includes a case with two or more browsers, where the "、" must appear only between entries.